Two places in the audio code each work out for themselves which bytes of a WAV file's sample data to read for a given offset and duration. The rule should live in one place, so that a fix to the frame alignment or clamping reaches every reader at once.

This method reads a slice of a WAV file. It computes skip as the aligned byte count for offset, capped at header.BitsLength, then length as the remainder, further capped by the aligned duration when duration is positive. A streaming reader elsewhere repeats the same arithmetic to set availableBytes_. The two copies can drift apart. The calculation depends only on the header's format and BitsLength, so I am moving it onto the header as a method that returns skip and length through out parameters. I am not using a shared static helper because the header already owns the format and the length. Both callers change: this method and the streaming reader's constructor, which can write straight into availableBytes_.

Behaviour should not change. An offset past the end still gives skip equal to BitsLength and a length of zero. A zero or negative duration still means reading to the end. A duration longer than the remaining data is still capped by the remaining data. Tests should check these three cases, and that skip and length are whole multiples of BlockAlign for offsets that fall between frames.